The Web test that creates an EV user casts the returned `userId` to a long and goes straight on to posting vehicles and identifications. If the API answers without a real id, the test fails later with a confusing error. It should fail at once, at the creation step.

The test logs in and posts "evUser" with firstName Ana and lastName Novak. It reads `Json["evUser"]["userId"]` as a long and then posts the same user again, expecting error code 1103. After that it uses the id for "evUserVehicle" and "evUserIdentification". Nothing checks that the id is real. If creation comes back with 0, the later calls are made against user 0, and whatever breaks there hides the real cause.

The smallest useful guard is `Assert.NotEqual(0L, userId)` right after the cast, before the duplicate-post check. A missing field would probably already throw on the cast, so what this catches is a zero id. I'm not adding stricter checks, such as a positive id or a round-trip GET, because that would assume more about the API's id rules than the test needs. The rest of the test stays as it is. The new assertion pins down that a successful creation yields a non-zero id.